In winGoldCup, several booleans are computed with redundant ternaries such as "cond ? true : false" or "cond ? false : true". These include tab-button enabling, top-menu visibility, page-navigation visibility and the table/elimination headers. They are noisy and easy to misread. I want them written as plain comparisons, matching the cleanup happening across the other league and cup windows. Behaviour must stay exactly the same.

In winGoldCup, each tab button is enabled unless its value equals TAB. The current one is disabled, and its index goes into aG. TopMenu shows when PTAB is not empty, and NavigationPage shows when MAX_PAGE is greater than 1. TabHeadTabela shows when TAB is not "Elimination", and TabHeadElimination shows when it is. Every one of these is a comparison wrapped in a ternary that either returns the same bool or its negation. That hides intent, and the inverted "== ? false : true" form is where a flipped condition would slip past review.

I'll replace each one with the bare comparison. Where the ternary negates, I'll invert the operator (== becomes !=) rather than wrap it in "!". That keeps `enable` reading as "is not the current tab". The same mechanical edit is going into winLigaKlubowa, winLigaSojuszowa, winLigaKrajowa, winTeamCup and the others, so I'm keeping the local variable names and layout and only touching the expressions. There are no edge cases: string and int equality are unchanged, and so is the aG bookkeeping. A check only needs to confirm the same button, menu and header states for the current tab, for an empty PTAB, and for MAX_PAGE of 1 versus 2.